In UIController, two places compute a clamped level number from levelOkNum into a local called `num`. The name says nothing about what it holds. It should be renamed so readers can tell it is the level to open or compare against. Behaviour must not change.

Near the top of the setup code, a local `num` holds levelOkNum, or 1 when levelOkNum is 0. It is compared with PlayerPrefs "player_now" to decide whether to reset "open_over" and clear gameController.playerMoveOver. Further down, when myglobal.openNext is set, another `num` holds levelOkNum, or 1 when it is below 1, and is passed to gameController.Levels. Both are level numbers, but the generic name makes each line harder to read next to board_num and the other counters. I'll rename both to `levelNum`. They are separate locals in different methods, so the same name causes no clash. I'm not merging the two computations into a helper: their guards differ slightly (== 0 versus < 1), and this is meant to be a pure rename.

Nothing outside these two scopes refers to the locals, so no other file needs to change. There is no behaviour to test. A compile and a quick check that level loading and the "player_now" comparison still work are enough.